Rows in a worksheet cannot be grouped today. There is no way to give a row an outline level, so a workbook saved from code never carries row grouping, and Excel shows no outline buttons for it. Users want to set `WorksheetRow.OutlineLevel` to a value from 0 to 7, the range Excel allows, and get an ArgumentOutOfRangeException for anything else. The level should be saved with the row. A row with only a grouping level and no other settings must still count as having data of its own, so that it is not dropped when the file is written.

Right now a WorksheetRow keeps its cell blocks, its per-cell formats, its height and its hidden flag. Nothing on it records grouping. HiddenInternal exposes only the hidden flag, and the saving code has no row-level value for outline level to write. So I am adding an outlineLevel field and a public OutlineLevel property. The setter rejects anything below 0 or above 7 with an ArgumentOutOfRangeException built from Utilities.GetString("LE_ArgumentOutOfRangeException_OutlineLevel"). That resource key probably does not exist yet, so it has to be added to the string resources or the exception text will come out wrong. Serializers deal in bytes, so I am also giving them an OutlineLevelInternal that returns the level as a byte. The cast is harmless because the setter keeps the value within 0 to 7.

Row writers need to know whether a row is worth emitting at all, apart from its hidden state. I am defining HasDataIgnoreHidden as the height being 0 or more, or the outline level being non-zero. A negative height is the marker for the default height, as the new GetHeight summary states. Without the outline check, a row that only carries a grouping level would look empty and be skipped. That is the exact case the feature exists for.

The writers also need to walk the cells of a row that actually hold something. I am adding GetCellsWithData(firstColumnIndex, lastColumnIndex). It gathers the columns whose block reports DoesCellHaveValue, then unions in the keys of cellFormats. Using a SortedSet removes duplicates and keeps column order, which the file formats expect. I could simply walk cellBlocks, but that would miss cells that have a format and no value. For those cells TryGetCellBlock can return null, and the code has to tolerate that and pass a null value. Each result is a CellDataContext carrying the column, the block, the format, whether a format exists, and the data type from the new static WorksheetCellBlock.GetDataType. That method maps null to Null, a Formula to Encoded, and anything else to the new Object member. Columns outside the requested range are filtered out after sorting. This stays simple and is correct at the range ends, since both bounds are inclusive.

Two thin members are for callers elsewhere that expect these names. GetCellFormatProxyFromData returns a WorksheetCellOwnedFormatProxy for the row and column. Its extra parameters go unused, because the proxy reads the format back from the row itself. GetHeight(ignoreHidden) forwards to GetResolvedHeight. In the XLSX row writer I am switching the direct call to GetResolvedHeight(true), so that the writer states what it really means: the resolved height in twips, or -1 for the default, in which case it falls back to the custom default row height.

The other calls in WorksheetCellBlock and the cell type probably belong to the same saving paths and still need a look. These include DoesCellUseCalculations, GetCalculatedValue, the overloads of GetCellValueRaw and GetCellValueIfStringBuilder, and GetText on the cell, which goes through row.GetCellTextInternal. I also still need to check that the XLSX and BIFF row writers actually read OutlineLevelInternal and HasDataIgnoreHidden, not just compile against them.

Tests should pin down several things. OutlineLevel accepts 0 and 7 and throws for -1 and 8. HasDataIgnoreHidden turns true when only the outline level is set, and stays false on a fresh row. GetCellsWithData returns value-only cells, format-only cells and cells with both, each exactly once, in ascending column order, and respects both inclusive bounds. Finally, a saved and reloaded workbook should keep the outline level on a row that has no other settings.